Skill targeting has no way to ask the input system for the active device's most recent aim direction once the aim stick goes back to center. It also has no place to record whether the current target can take the skill. Both are needed so aimed skills keep a sensible direction and can report target validity.

Right now the input class exposes MoveSkill, Move and AIMove as double-axis actions, but only their live values. When the player lets go of the skill stick, MoveSkill.Value drops to zero and the aim direction is lost. I want a read-only property, ActiveDeviceLastAxis. Each time it is read, it samples MoveSkill.Value, and if the length is above float.Epsilon it caches the value as a ground-plane vector (X, 0, Y). Otherwise it returns the cached value. Before any non-zero input it returns the default zero vector, and callers need to handle that.

Doing this lazily in the getter avoids hooking an update loop. The catch is that the cache only refreshes when someone reads the property. It reads MoveSkill alone, not whichever device was used last, so "active device" depends on how MoveSkill is mapped, which I should check. I'm also adding a settable CurrentTargetIsValid for the targeting code to write, alongside the related targeting and recovery additions in other classes. A test should confirm that a zero axis keeps the last non-zero direction and that Y maps onto Z.